Several methods in the form that fills the rut-depth grids use local variable names that hide or misstate what they hold. `nextTen` holds a pass number, while `passVal` holds the next multiple of 1000. `lCreapy` keeps the crossing row for either lane, not only the left one. `rr`, `newhPl`, `val`, `re` and `dv1` say nothing about what they store. Anyone tracing the strip-inflection offset or the forced-increasing maxima has to reverse-engineer each name first. The wanted outcome is readable, accurate local names and matching comments, with no change at all in what the grids show.

The confusion is worst in the routine that copies rows into dataGridView4. `nextTen` receives the parsed pass number of each row. `passVal` starts at 1000 and moves up by 1000 after each copy. The test `nextTen >= passVal` therefore reads backwards from what it means. I want the pass count and the threshold to be named for what they are, so I use `passNumber` and `nextThousand`.

Just above that, `lCreapy` and `rCreapy` hold the first row whose pass exceeds the left or right strip inflection point. The left variable is overloaded. When both lanes are visible, the later of the two rows is copied into it. When only the right lane is visible, the right result is stored in it as well. Only that variable then feeds the step back of 19 rows, clamped at 0. In the catch it is set to the full row count. A left-specific name for it would mislead, so it becomes `sipRow`. The right-lane helper becomes `rightSipRow`. I also update the comments that mention the old name, so the explanation of the offset still matches the code.

`AddDataDGV` counts how many lanes wrote a value at index i in `rr`. The difference column is filled only when that count is 2, so `lanes` says exactly what is being counted. In the data-loading routine, `newhPl` and `newhPr` are the running maxima that start at double.MinValue and are passed by ref into `AddDataList`. The forced-increasing block also updates the left one directly from pd.td[0]. `maxLeft` and `maxRight` describe that, and I keep the existing comment's example of 1.2, 1.1, 1.5 becoming 1.2, 1.2, 1.5.

In `FillSpecificationBoxes`, `val` is the computed middle column index, `re` is the pass parsed from cell 0, and `dv1` is the parsed middle value. These become `middleColumn`, `pass` and `middle`. I considered whether `pass` collides with anything. The `pass` lists are reached through `pd.td[...]`, and this method does not touch them, so a local of that name should not shadow anything that matters here. `middle` is distinct from the `dv` parameter. I leave the control names alone, including `txBxCreapyL` and the column names. Those are designer-bound, and renaming them would reach far beyond this file.

The same clean-up belongs in `ClearAll`. There the string `par` records which step is running so the error box can name it, and it reads better as `step`. Its doc comment has to change along with it. Beyond that, nothing else should need to move, because every renamed identifier is a local. I will still search the project to confirm that no partial-class member shares the new names.

Since this is purely a rename, I want the existing behaviour pinned before and after. Loading a file with both lanes should show the difference column only on rows where both lanes have a value, to two decimals. Forced-increasing data should make the adjusted depths a running maximum. A strip inflection point found at row 25 should give an offset of 6, and one at row 10 should give 0. The dataGridView4 summary should copy one row per 1000-pass threshold, including filling gaps over later rows. The specification boxes should pick the first row whose pass is at or above the spec value.